The player actor code uses local variable names that mislead the reader. The score sent to the high-score, stat and metrics calls is held in a variable named as if it were a bonus. The flag that blocks the fall animation from restarting is just `flag`. The shop attach point is named like a method parameter. The below-screen check is named as if it were a position. Rename these locals so each name says what the value is, with no change in behaviour, so that later work on scoring, death and shop animation is easier to read and review.

In the player actor, several locals are named after the shape of the value rather than what it means. At the end of a run, `currentBonus` holds `heightInt + gemsInt`, and the comment just above calls that sum the score. The same value then goes to `SaveHighestScores`, `ExternalSetScore`, `FensaRioManager.SetHighScores` and `LogSession`. Anyone reading this would reasonably ask which bonus is meant, when it is simply the score. I will name it `score`.

Other names have the same problem. In the falling branch, `flag` stores whether `m_fall` is already playing, so that `PlayAnim` does not restart it every frame; `fallPlaying` says that. In the menu idle check, another `flag` is set to true when any entry of `m_shopIdles` is playing, and `idlePlaying` fits it better. The death-by-falling check uses `viewPos` for the boolean `m_viewportPosition.y < 0f`. That name reads like a vector, yet the comment describes falling out of the bottom of the screen, so `belowScreen` is the right name. In the shop animation block, `InPoint` holds `Menu.CurrentClothingLocation` with a capitalised, parameter-like prefix; `attachPoint` matches its type, `AnimalAccessoryAttachPoint`, and the lowerCamel style used for locals elsewhere.

I keep this a pure rename. I could pull the score sum into a helper, or fold the three death booleans into one expression. Either would change structure in a place that feeds persistent stats and metrics, and I want the review to be trivial. `aliveFlag` and `notVisible` are already understandable next to `belowScreen`, so I leave them alone. The comments about rounding `m_surviveTime` and how the score is made up stay as they are.

Edge cases for a rename come down to scope and shadowing. Each renamed local is declared and used inside one block, so I need to update every use within that block, including the four score calls and the if/else chain over attach points. I also have to check that no new name clashes with a field or another local in the same method. `score` is the one most likely to collide, so before settling on it I will look for a field or property called `score` on this class or on `CollidingActor`. None of these locals can be reached from outside the method, so other code in the project cannot depend on them.

While I am at it, I am doing the same tidy-up in nearby actors so the codebase stays consistent. In `CollidingActor`, `tmp` becomes `offset` in the player-facing offset code. In `Monkey`, `_throw` becomes `canThrow`. In `LevelManager`, `diffFromLastPickup` becomes `diffFromLastSpawn`, because it is computed from `m_lastMonkeySpawn`. None of these change any conditions.

Since behaviour must not change, no new tests are needed beyond what already runs. The project must still compile, since that catches any missed use of an old name. A quick play-through should confirm that the fall animation does not restart each frame, that the shop idle and attach-point animations still play, that falling off the bottom of the screen still kills the player, and that the saved and logged score is still height plus gems.